Items exported from the AquaLogic portal carry several wrong property values. Non-localized documents are marked as localized and localized ones as not. In the "more documents like this" links, the folder path runs the folder names together with no separator. That property seems to get a string builder object rather than its text. The Approved flag is read from the card-state query only after the result rows have been walked, so it may not reflect any real row. Exported metadata must match the portal, or the migrated content is mislabelled in the target system.

Where the item's properties are filled from aQueryRow, IsLocalizedProperty is set to whether the IsLocalized integer equals 0. That inverts the meaning: a stored 1 becomes false. The comparison should be against 1. The V6 exporter's folder code makes the same comparison for folders and needs the same fix, so items and folders agree.

The "more documents like this" block walks a record set and builds an anchor per row. For each row, the loop from 1 to FOLDERLEVEL appends each NAMEATLEVEL column straight after the last, which yields one run-together name. I want a "/" before every level after the first, and none at the start, to keep the path readable and comparable. After the loop, sb1 is handed to AddPropertyValue as a StringBuilder. A consumer that expects a string, or serialises the value, gets the wrong type. Passing sb1.ToString() fixes that.

The Approved flag is read after the row loop has ended, guarded only by GetNumRows() > 0. At that point the cursor has probably moved past the last row, so GetInt("CARDSTATE") is unreliable, and the surrounding catch may swallow an exception and silently drop the property. I'll read CARDSTATE == 2 inside the loop while a row is current, and drop the row-count guard. With several rows, ApprovedProperty is then added once per row. I still need to check how AddPropertyValue handles repeats.

A test should pin down several things: a localized item reports true and a non-localized one false; a nested folder path shows its levels separated by "/" with no leading slash; the more-documents value is a string; and Approved follows CARDSTATE for a row that exists.